The game splash screen stays up longer than configured. When startTime is reset at the start of the game splash, the screen still waits gameSplashLength plus companySplashLength. The configured game splash duration should be exactly how long the game splash shows, so designers can tune it directly.

Right now, when the company splash ends, the script sets splashGame to true and resets startTime to Time.time. The comment there says this is done so the game splash is timed from its own start. But the exit check still compares elapsed time against gameSplashLength + companySplashLength. That adds the company duration on top of a timer that has already been restarted, so the game splash runs for the combined time. The summary on gameSplashLength even spells out that 2 and 3 seconds give 5. The fix is to compare against gameSplashLength alone, which matches the reset. I'm not removing the reset and keeping the sum, because the reset and its comment state the intended model: each phase has its own timer.

The doc comment on gameSplashLength also needs to change, so it says the splash ends once its own elapsed time exceeds that value. The other splash script uses the same summed check after the same reset, so it gets the same fix. Any scenes that raised gameSplashLength to make up for the bug probably need their values rechecked. A test should confirm that the main menu component becomes enabled only after more than gameSplashLength has passed since the game splash began. Because the check uses strict greater-than, it should also confirm the menu is not enabled at exactly that moment.